When the live video view is torn down while the publish permission prompt is still waiting, the renderer carries on setting up the live push on a dead view. After the permission check returns, it should skip setup if the view has been disposed or its element has been replaced or cleared.

In the element-changed handler, the renderer awaits CheckPublishPermission and returns early only when permission is refused. Awaiting can take a long time, since the user may be looking at a system permission dialog. Meanwhile the page can be popped, which disposes the renderer, or the renderer can be given a different element. Today nothing re-checks that state after the await, so setup probably runs against a disposed view or an element that no longer belongs to this handler. Dispose also tears down the live push every time, so setup that finishes late probably leaves a pusher that nothing cleans up.

I set a private flag at the top of Dispose, before calling the base. After the await I bail out if the flag is set, if Element is null, or if Element is no longer e.NewElement. Checking Element by itself would miss the case where one element is replaced by another. Tests should cover each case: dispose while the prompt is open, element swapped while the prompt is open, and the normal path where setup still runs.